Text that goes through the AES-256 string encryption does not come back intact if it holds any non-ASCII character. Accented letters such as "é" or "ë" in a file name, for example "Café Noël.jpg", come back as "?". Encrypting and then decrypting should return exactly the text that went in. Values that were already encrypted from plain ASCII text must still decrypt the same as before.

Right now encryptStringUsingAES256 turns the input into bytes with Encoding.ASCII.GetBytes, and the decrypt path turns the plaintext back with Encoding.ASCII.GetString. ASCII encoding replaces every character outside the 7-bit range with '?' before encryption. The accented letters are therefore lost before AES ever sees them, and no change to the decrypt side alone can recover them. The fix is to use Encoding.UTF8 on both sides. UTF-8 encodes ASCII characters to the same single bytes, so ASCII text gives the same ciphertext as before. Ciphers made from ASCII input under the old code decode to the same string with UTF-8. That makes it a better choice than Unicode/UTF-16, which would change the bytes and break data that is already stored. The key still goes through Encoding.ASCII.GetBytes(m_HashKey), and I leave that alone so the key bytes stay the same.

I will also rewrite the method comments, which now describe ASCII behaviour. A test should round-trip a string with accented characters and check it comes back unchanged. A second test should check that a plain ASCII string still gives the same ciphertext. The router test is being extended to carry "Café Noël.jpg" in the input XML. If that value passes through this encryption, that test will cover the round trip.